When a rewarded video starts, nothing covers the game, so the game screen can flash into view around the ad and when the player comes back from it. A splash should cover the game while a ready video plays and disappear once the app regains focus, and the reward should still arrive. The ad flows around it also need pinning down by tests: no network shows the no-internet alert; when no ad is ready, the unavailable window appears three times and then the alert; and the banner shows unless ads were disabled, including after a restart.

Today `ShowReadyVideo` in `AdvertiseShow` sets `IsAdvertiseShowNow` and calls `_advertise.Controller.Video().Show(OnComplete)`. Nothing sits over the game while the ad runs. The player can therefore see the game behind the ad or as the ad closes. I want `AdvertiseSplash` shown just before the video starts. Hiding should probably hang off the focus or pause callback, because that is the reliable signal that the player is back. How the splash hides and how it is handed to `AdvertiseShow` as `_splash` still needs a look.

I am putting the splash in `ShowReadyVideo` and not at the top of `ShowVideo` on purpose. `ShowVideo` also covers the no-network path and the path where the request is parked until an ad becomes ready. In those paths a popup has to be visible, and a splash would bury it. Only a real play needs covering.

The tests are the larger part of the work. For a successful video, the test should check three things. The callback gets `Result.Success`. The splash is active straight after the call. It is inactive after `Pause(true)` followed by `Pause(false)`. With `internetReachability` set to `NotReachable`, the callback should not fire within the frame, and `AlertAttentionPopupManager` should be on top. Reachability is static state, so it has to be restored in a `finally`. The same applies to `AdvertiseController.Ready`, which the test harness probably exposes as a switch on its fake controller. If either leaked, later tests would fail.

The no-ad case is the fiddliest. The parked request waits on `_waitingVideoTime`, which is read against the wall clock. Sleeping six seconds per attempt in a test is not acceptable. Instead I will use reflection to set that private field to a moment six seconds in the past and then run a frame. Straight after the call, the test should see no result and nothing on top. After the wait has passed, attempts one to three should show `VideoUnavailablePopup`. The fourth should show `AlertAttentionPopupManager`. Each attempt closes with `OnBack`, so every loop starts clean. That fixes the count at three unavailable windows and the alert on the fourth attempt. Reflection ties the test to the field's name, but that is a smaller cost than a slow test.

Last, the banner. A fresh start should show it. After `DisableAdvertise` and `game.Restart()`, the banner from a newly resolved `AdvertiseManager` should not be shown. Resolving it again after the restart matters, because that proves the disable survives a restart and is not just held in memory.